Several forms configure their selection grids and typed fields with enum member names that do not match the shared enums they use. Examples are TipoSeleccion.SELECCION and MULTISELECCION, TipoVentataGrid.PANTALLA_BUSQUEDA, and eTipoDatoColTextBoxEX.Decimal. The code should use the names the enums actually define, so the project builds and each window behaves as intended. The operation picker should allow one selection, and the autonomous-community cofinancing picker should allow several, with a numeric cofinancing column. This matters because the selection dialogs cannot be used until it is fixed.

This file sets up two selection windows. The first is an frmOperacionesGrid for picking a single operation, which currently uses TipoSeleccion.SELECCION and TipoVentataGrid.PANTALLA_BUSQUEDA. The second is a multi-select grid of autonomous communities. It uses TipoSeleccion.MULTISELECCION and PANTALLA_BUSQUEDA, and its "cofinanciacion" column is typed eTipoDatoColTextBoxEX.Decimal. None of these names line up with what the other forms in the project use. Elsewhere the convention is TipoSeleccion.Sencilla or Multiple, TipoVentataGrid.Seleccion, and Numerico for decimal-valued fields. The other forms are being brought to those names as well, for example txtTasa moving to eTipoDato.Numerico.

The fix is to map each member by intent. The single operation picker becomes Sencilla. The community picker becomes Multiple. Both windows are search/selection dialogs, so they use TipoVentataGrid.Seleccion. The cofinancing column becomes Numerico. One shortcut would be adding aliases to the enums so the old names keep compiling. I would rather not do that, because it would leave two names for the same behaviour and make the grids harder to reason about. I also need to check that Numerico keeps two-decimal formatting for the cofinancing column, and that the comment about the code filter still fits the Seleccion window type.

The conditional filter built from ids, which is skipped when the array is empty, stays as it is. A test should confirm three things. The operation dialog returns exactly one row. The community dialog allows several rows. Cofinancing values round-trip as numbers.